Opening a course's edit or delete page directly, with no Referer header (a bookmark or a typed URL), currently fails because the code assumes a referrer is always present. Saving an edit also overwrites the course's original added date with the current time. Both pages should work without a referrer and return to the course list afterwards, and editing should keep the date the course was first added.

In the base controller, GetEditData and the delete-confirmation action store Request.UrlReferrer.ToString() in the RedirectUrl cookie. When there is no referrer, UrlReferrer is null and the call throws. I'll fall back to Url.Action("Index") in that case, so the post-save redirect goes to the list. That seems better than skipping the cookie, because the later redirect probably reads it. UpdateTrackingData sets AddedDate to DateTime.Now whether or not the entity is new, so every save rewrites it. I'll guard that with isNew, and the model comment, which currently says it is set on every save, should say AddedDate is set only when the course is added. The edit form sends AddedDate back as a hidden field, so the posted value is what gets kept.

The existing course tests start from an empty database, so I'll seed the CourseSite with an Algebra row that has a 2020 AddedDate. The Send and PostRedirect test helpers can only post Name today, so they need an optional addedDate parameter. The test will get Edit/1 with no referrer and read the hidden AddedDate value, HTML-decoding it. It will post that value back and assert the redirect goes to "/", that the success message appears on the list, and that Details still shows 2020. It will also check that Delete/1 without a referrer renders its form.